The service project's error-logging calls write just `GlobalHelper`. Another `GlobalHelper`, probably the one with `_Global`, is now in scope in the service code, so the short name is ambiguous or points at the wrong class. Error logging in payment, config and upload paths must keep reaching the Business-layer database error logger, and the project must build again.

The LeShua config class calls `GlobalHelper.WriterErrorLogToDataBase` in two places. Config loading assigns the returned text to `msg` and returns false. The address-switch test logs the exception and swallows it so the upload caller is never interrupted. The same unqualified call appears across the WeChat pay, JSBank, key-fetch and sheet-validation code. Elsewhere the service now calls `GlobalHelper._Global.GetSingle`, which suggests a service-side `GlobalHelper` is now reachable without qualification. If so, the bare name no longer reliably resolves to `Ixdenex.MiddleWare.Business.GlobalHelper`, which I take to be the error logger's home.

I could add a `using` alias per file or rename one of the classes. Renaming touches far more code. An alias hides which type is meant at the call site. Fully qualifying each logger call is explicit and leaves behaviour alone: same arguments, same returned message into `msg`, `ret.Desc` or `retMsg.Message`. Every file that still calls the logger unqualified needs the same edit. A build plus a test that an error path still writes a log entry and returns the logger's text would pin this down.